The places where a directory grid view appears (Browse, Business Units, Search, Reports, Favorites, Basket, My Team, My Department, My Managed Objects, object selection, group Members and Member Of sections) are named inconsistently in code. The column settings form and the operation settings form use different names for what look like the same places, such as "Basket" versus "BasketObjects" or "DirectorySearch" versus "SearchResults". Each place should have one clear name that every configuration form uses. That way, per-place overrides set for columns and for operations are sure to apply to the same page or component.

In the column configuration form, the column save routine first copies the customize checkbox into OverrideDefaultSettings. It then calls SaveOverrideSettings once per combo box, pairing each with a DirectoryGridViewUsage value. The load routine calls LoadOverrideSettings with the same pairs. The values used are Browsing, BusinessUnits, DirectorySearch, Reports, Favorites, Basket, MyTeam, MyDepartment, MyManagedObjects and SelectingObject. The operation settings form pairs its checkbox and combo box controls with a different set: BasketObjects, BrowsingObjects, SearchResults, GroupMembers and ObjectMembership, along with BusinessUnits, Favorites, Reports, MyTeam, MyDepartment and MyManagedObjects.

Both forms have a basketComboBox, a browsingComboBox and a directorySearchComboBox. In one form these are tied to Basket, Browsing and DirectorySearch, and in the other to BasketObjects, BrowsingObjects and SearchResults. Probably each pair is meant to be the same place in the web interface. As things stand, though, nothing ties a column override and an operation override for "basket" to the same enum value. Even where the two forms use the same name, that name alone does not say whether it means a component, a page or a section.

I want one naming scheme that says what kind of place each value is. Components get a Component suffix: SearchComponent, ReportsComponent, FavoritesComponent, BasketComponent, MyTeamComponent, MyDepartmentComponent and MyManagedObjectsComponent. The browse page becomes BrowseActiveDirectory and the business unit page becomes BusinessUnitViewer. The object picker becomes SelectObjectControl. The two object-page sections become GroupMembersSection and ParentGroupSection. In this file I only need to rename the ten usages in both the save and load sequences, keeping each combo box on the same place it has today. I considered keeping the old names as obsolete aliases, but that would leave two spellings in circulation, and the inconsistency is the thing I am fixing. Renaming in place lets the compiler find every caller.

Beyond these two forms, the DirectoryGridViewUsage definition itself has to change, and every consumer in the web UI and the configuration tooling must be updated. Merging BasketObjects and Basket into one value, and the same for the browse and search pairs, means the enum loses members. I still need to check whether the old values were distinct and whether any code switched on both.

The riskiest edge case is persisted configuration. If override settings are stored keyed by the enum's numeric value or its name, then renaming or collapsing members could orphan existing overrides or move them to the wrong place. I need to look at how LoadOverrideSettings and SaveOverrideSettings store the usage key. If it is stored by name, loading needs a mapping from the old names. If it is stored by number, the surviving values must keep numbers that match what was stored. The customize checkbox and IsBusy handling in the load path are untouched and need no attention.

A test should round-trip a column through save and load and confirm that each combo box reads back the override written for its own usage value. A parallel test should do the same for the operation form. A third test should check that the basket, browse and search combo boxes in both forms resolve to the same usage value. If old stored configurations have to stay readable, a test should load settings saved under the old keys and check that they land on the renamed places.